When StartProcDiffGrad runs twice on the same instance, the second run records a gradient map only if it beats the first run's maximum gradient. Each run should record its own maxima from scratch, the same way the displacement maxima already do.

Right now StartProcDiffGrad zeroes oldMaxDiffX, oldMaxDiffY and oldMaxDiffZ at the start. It leaves oldMaxGradX/Y/Z and MaxGradX/Y/Z alone, and the comment says that is on purpose. So gradient records carry over between runs on one instance. A later run over a calmer period records no gradient map at all, and MaxGrad* may report a previous run's value. That is surprising for a method meant to process one time span. The simplest fix matches the displacement handling: reset all six gradient fields to zero in the same place, before the hour count and the loop.

I could instead create a new instance per run, but callers probably reuse the object, so resetting inside the method is more robust. Starting from zero assumes gradient magnitudes are non-negative. I should check how the comparisons treat that. A test should run the method twice on one instance, with the second span having smaller gradients than the first. It should assert that the second run still records a gradient map and that MaxGrad* reflects only the second run.